The controller feature decides, for radial piston pumps, digital control valves and axis control valves, whether the device supports its control modes and which modes it offers. It does this by checking the device's hardware generation against a range whose bounds are still RPP_Gen1 and P32_Gen2. The hardware generation values are now Div, Nvce, X15 and Dcv4, so those bounds no longer fit. Both checks should cover the current generations, from Div to Dcv4, so that supported devices keep reporting their controller capabilities and mode lists correctly.

The controller feature has two members that follow the same pattern. Each one checks the device model against IRadialPistonPumpDeviceModel, IDigitalControlValveDeviceModel and IAxisControlValveDeviceModel in turn. For each type it asks whether HardwareGeneration falls in an inclusive range bounded by HydraulicDeviceHardwareGeneration.RPP_Gen1 and P32_Gen2. The first member returns true when the generation is in the range. The second member builds the control mode list for that device type: two RadialPistonPumpControlMode entries for the pump, three DigitalControlValveControlMode entries for the digital valve, and four AxisControlValveControlMode entries for the axis valve. All six comparisons use the same pair of bounds.

The bounds are the problem. Related code written against the generation enum, such as the power limitation's IsEffective, names Div, Nvce, X15 and Dcv4 as the pump generations it applies to. The input features in the same area are also being aligned with current interface and type names, for example IRadialPistonPumpDeviceModel.SelectedControlMode and StageType. So this feature is probably still written against older generation names. At best it gates devices on bounds that no longer mean anything. At worst it does not build. I want the gate to span Div through Dcv4.

The code suggests two ways to do this. One is to keep the inclusive range and only swap the bounds. The other is to copy the explicit pattern list that PowerLimitation uses (`is Div or Nvce or X15 or Dcv4`). I am keeping the range, for three reasons. It changes the fewest characters in six almost identical blocks. It keeps each model type's gate the same shape as its neighbours. And it keeps the two members in step, since they must agree on which devices count as supported. The cost is that the range depends on the order of the enum's underlying values. Before I rely on it, I need to check in the enum declaration that Div is the lowest of these four, Dcv4 the highest, and that nothing unrelated sits between them. If another member sits in between, the range quietly admits it, and the explicit list becomes the better choice.

The bounds are inclusive on both ends, so a Div device and a Dcv4 device must both pass. Any generation outside the range, whether a default or unset value or one declared after Dcv4, falls through to whatever the code after these checks returns. I am not changing that fallback. The mode arrays and their contents stay as they are; only the generation condition changes. All three device types get the same new range, as they shared the old one.

Beyond this file, I still need to check every other place that compares HardwareGeneration against the old names. The input features are being updated in the same effort, but other controller or output features may still use RPP_Gen1 or P32_Gen2 and need the same treatment. I also need to look at device definitions or serialized configurations that store a generation value, because renumbering the enum would change what stored values mean.

Tests should cover each of the three model types. For Div, Nvce, X15 and Dcv4, the boolean member should be true and the mode member should return exactly the two, three or four modes for that type. A generation outside the range should take the fallback path on both members. A pump and a valve with the same generation should not cross over into each other's mode enums. If the enum ever gains a member in the middle of this range, a test listing the expected generations should fail, so the dependence on enum order shows up rather than changing behaviour silently.